The ADTypeFilter values are spelled inconsistently across the database layer. This code uses BOTH, USER and GROUP, while other callers write User and Group. The members should be renamed to All, Users and Groups, and every caller should use those names. That makes the filter read the same everywhere and avoids mixing spellings. The filtering results must not change: All still returns every assigned entry, Users only user entries, and Groups everything else.

GetIdentitiesWithPolicy reads each assigned MobilityADEntryData_Idn. When the filter equals BOTH, it adds the id straight away with no further lookup. Otherwise it loads the entry through ADEntryDb, one lookup per row. If EntryType is "user", it masks the filter with USER and adds the id only when the result equals USER. Any other entry type is treated as a group and checked the same way against GROUP. Another caller performs a similar check but compares the masked value against zero and spells the members User and Group. I am renaming the members to All, Users and Groups throughout, not adding aliases that keep the old names alive. Aliases would preserve exactly the mixed spelling I want to remove.

The logic in this method stays the same: the equality check for All, the single lookup per row, and the mask-and-compare on each branch. The doc comment and the inline example also have to change so they name All, Users and Groups. Each remaining reference to the old names elsewhere in the project still needs a look, because the build will break on any I miss. A test should pin down three cases. Users yields only "user" entries, Groups yields only non-user entries, and All returns every id without calling ADEntryDb.